Outside the Avatar Selection scene the avatar handling breaks in a few ways. When the game is set to show avatars in black, loading a gameplay scene can throw, because the hair and girl images it tries to recolour may belong to a scene that has already been unloaded. Switching the character more than once pushes the girl's cap and hair past the right sprites. Duplicate avatar managers that are destroyed at startup keep reacting to scene changes. Scene loads should darken the avatar cleanly, and repeated character switches should keep the same girl cap and hair.

In Awake, AvatarManager subscribes SceneChanged to SceneManager.activeSceneChanged after it checks for a duplicate. The comment says so: a copy that is destroyed because _instance already exists stays subscribed. Nothing ever removes the handler, so destroyed copies keep running SceneChanged on every scene switch. I'll add an OnDestroy that unsubscribes, so the subscription ends with the object. GameManager also subscribes in its setup and never unsubscribes, so it needs the same cleanup. Other scripts with this pattern probably need a look too.

The girl cap and hair are set with OnlineDetatils.Capindex + 4 and Hairindex + 4. Those stored indices already include the girl offset once they have been set this way. So each extra call to updateCharacter adds 4 again and moves past the right sprite. Clearing the stored value or keeping a separate field would touch every caller. Reducing modulo 4 before adding the offset is simpler and gives the same result whether the value is raw (0 to 3) or already offset (4 to 7). This assumes each character has four base variants before the girl range. The suit path uses a different mapping, so I'm leaving it alone.

turnblack sets the colour on all eight image references. Outside Avatar Selection, the scene-change code finds only the face, cap and suit images again by tag. Hair and the four girl images can still point at components from an unloaded scene, and Unity treats those as null. Writing .color on them throws. The clean fix is to skip any of those that are null. Character, Cap and Suit stay unguarded because they are found again in every such scene. I'll add a doc comment on turnblack explaining why only some references are guarded.

Tests should set Hairindex to 2, call updateCharacter(2, 3) twice, and check that GirlCap is Cap[5] and GirlHair is Hair[6]. A second test should set Constants.turnedblack, load a gameplay scene that tags only face, suit and the other-player images, and check that the face image's red channel is 0. That shows turnblack ran without throwing.